Calls to the message routine name the message kind inconsistently across the code: erInformation, erInfo, kInformation, ek_Error, ekError, emkError, and so on. We want every caller to use one agreed naming for info and error kinds, so the code reads uniformly and the callers agree with one another.

In this file, when the SIE reader reports critical errors, the code builds a text from every message of type smtCriticalError. It passes that text to CYVEVIAMessagesUnit.TMEPMessages.ErrMsg with TErrMsgKind.erInformation and then returns false. Other callers use erInfo, kInformation, ek_Error, ekError or emkError for the same two ideas. The cause is simply that callers were written against different spellings of the kind names. I am settling on emsgInfo for information and emsgError for errors across every caller.

Here only the enum member changes. The message number 0, the text and the empty trailing arguments stay the same, and so does the return of false. Whether the old member names still exist in TErrMsgKind or are being replaced still needs a look. Either way, each remaining caller in the project has to move to the new names. A build that compiles every caller, plus a check that this import still shows an information message on critical errors, pins it down.